The in-game pause menu has a "Main Menu" row that shows no label and does nothing when confirmed. Players cannot leave a campaign and return to the home screen without quitting the game. The row should show its localized text and ask for confirmation before going back to the main menu.

Today PanelMenuInGame fills in the text for the Return, control, audio, video and exit entries from LangRecords. It skips mainMenuGO, and a comment says so. In MenuInGame, confirming row 4 hits an empty case, so the row is both blank and inert. The language line between video settings (107) and exit (109) is 108, so that is probably the intended Main Menu string. I'll assign it to mainMenuGO the same way the others are set and drop the stale comment. Row 4 should then open a back-to-main-menu confirmation window. This follows the pattern of row 5 opening the exit window, rather than jumping straight to the scene, so an accidental press doesn't throw away the run.

The campaign test should pin down several things. The MainMenu label equals Line(108). Confirming the row shows the alert. Accepting the alert clears the current save data in GlobalDataManager and loads the "home" scene. The saved PlayerPrefs entry still keeps level7_2, so leaving does not overwrite the last save. No exceptions should be raised along the way.